The private static field holding the Graph scopes that every directory call requests (user search, object lookup, user memberships) is named with a stray "C" prefix, CDirectoryScopes. It reads like a leftover from the namespace or a type-name convention and doesn't match how a plain field would normally be named. I'd like it to have a clear, conventional name, so the class is easier to read and search. Behaviour must not change.

Right now the class keeps a private static readonly string array of two scopes, "User.ReadBasic.All" and "GroupMember.Read.All", under the name CDirectoryScopes. SearchAsync and the two methods that handle a single id each pass it to _tokenSource.GetAccessTokenAsync before building the HTTP client. Why it has the "C" prefix is unclear. It looks like it echoes the CDllExports namespace, but that adds nothing for a private field, and it makes the name read like a type. Renaming it to DirectoryScopes fits the doc comment above it, which describes it as the scopes every call requests. The field is private, so the only references should be inside this class. These are the three token calls I know of, but I'll search the whole file to make sure nothing else, such as a helper or a future method, still uses the old name.

I'm only renaming. The array contents and order stay the same, and so does the early return of string.Empty for blank ids before any token is fetched. That means token requests and their caching should behave exactly as before. A separate, related cleanup removes two unused locals that read the executing assembly's references, which is the same kind of tidy-up. Tests don't need new cases. The existing ones only need to keep passing, including any that check which scopes are requested and that blank ids never acquire a token.